In the main menu camera script, the local variable that holds how many times the main menu has been opened is called `tempApp`. That name says nothing about what it stores, which makes the button-unlock branching hard to follow. It should have a descriptive name, and behavior should stay exactly the same.

The startup code reads `SecurePrefs.GetInt("NumOpenedMainMenu", 0)` into a local called `tempApp`. It then branches on that value. At 0 it stores 1 and hides the hi-score, achievements and more-games buttons. At 1 and at 2 it checks the matching unlock prefs, such as `UnlockBtnHiScore` and `UnlockBtnMoreGames`. Anyone reading those comparisons has to look back up to learn what `tempApp` is, and the name wrongly suggests something about the app. I'll rename the local to `nNumOpenedMainMenu` so it matches the pref key and carries an "n" prefix for a count.

This is a pure rename, so the pref key, the default of 0, the compared values 0, 1 and 2, and every branch body stay as they are. The variable is local, so nothing outside the method changes. I still need to check that every use inside the method is renamed, including any branches further down that I haven't reread. I'm not touching the inner logic or the `SetActiveRecursively` calls, to keep the change small. No new test is needed beyond confirming the script compiles and the buttons show up as before on the first, second and third opening.